The map type is set and checked with bare numbers (1, 2, 8, 9, 11, 12, 3) across the forms and the map manager. Nothing says which map each number means, so a typo silently selects the wrong map. These should become readable, named map types.

Today the main form sets myMapFlags.mapType to 1 in two places: once at startup and once while building the Maps menu. The menu handlers assign 1, 2, 8, 9, 11 or 12. The MapManager predicates such as isMapGeography, isMapSea and isMapContinent compare against the same literals, and isMapPolitical checks for 3. The meaning of each value exists only by convention. A mismatch between a setter and a checker would not be caught.

I am replacing every literal with named members of Game_Entities.clsMapTypes: geographicMap, continentMap, politicalMap, mapRPG, ColorMap, cartoonTexture and seaMap. In this form both assignments of 1 become geographicMap. The handler file, the TurnBuilder setup and MapManager's predicates change the same way, and switchMapIcons receives the named value too. clsMapTypes is probably a class of constants rather than an enum, since mapType and switchMapIcons seem to take an int; that still needs a check. A test should confirm that each change handler makes the matching isMapX predicate return true.